The shared base view model in Infra.Common.ViewModels exposes a public method for dismissing the on-screen keyboard, but its name is misspelled as "HidenKeyboard". Derived view models in the app call it by that name, for example the login flow and a data-loading screen. The typo makes the API awkward to find and hints at sloppiness in a base class every screen depends on. The method should carry a correctly spelled name, and every caller across the solution should use it. Keyboard dismissal before navigation must behave exactly as it does today.

The base view model wraps every navigation call behind the same guard: it navigates only when `_nav` is null or `_nav.IsCompleted`. Just before starting the navigation, it calls the keyboard-dismissal method. That happens in the plain and parameterised `NavigateAsync` wrappers, in the variant that takes a `hidden_keyboard` flag, in both `GoBackAsync` paths, and in the two `SelectTabAsync` wrappers. The method itself sets `_AutoHiddenKeyboard` to true and asks `DependencyService` for an `IForceKeyboardDismissalService`, calling `DismissKeyboard` on it if one is registered. Its doc comment says the flag only stays set for the duration of the call, and that nothing is dismissed without a registered service.

The only problem is the name. "HidenKeyboard" is a typo, and because the method is public, derived view models in other assemblies call it directly. The login command calls it twice, and a loading callback calls it after raising property changes. Anyone searching for a keyboard helper is likely to miss it, and the typo spreads every time someone copies an existing call.

I am renaming it to `HideKeyboard` rather than adding a correctly named method and keeping the old one as a forwarding alias marked `[Obsolete]`. The callers all live in this solution, so I can update them in the same pass, and an alias would just leave two names for one behaviour. If the shared library were consumed by other apps outside this solution, the alias would be the safer route. I should check whether anything else references this assembly before committing to the hard rename. The body of the method stays exactly as it is. The flag handling, the service lookup and the null-conditional call are untouched, and so is the doc comment, since it describes behaviour and not the name.

The remaining work is to update every call site. That covers all the internal uses in the base class and the calls in the AppSoatVe view models. I also need to search the whole solution for the old spelling, in case code-behind or XAML-bound commands reach it. Anything that looks the method up by string, such as reflection, would not be caught by the compiler, so the search should include string literals. The `hidden_keyboard` parameter and `_AutoHiddenKeyboard` have similar awkward naming, but renaming them is outside this task. Either one would be a separate, possibly public-facing change.

For verification, a clean build is the main check, because any missed caller fails to compile. If there are view-model tests with a mocked navigation service, one should confirm that navigating still triggers keyboard dismissal once per accepted navigation. Another should confirm that it is skipped when `hidden_keyboard` is false.